The log timestamps are written in 12-hour form with no AM/PM marker, so an entry at 1 PM and one at 1 AM both read "01:..". When reading error, operation, info or debug logs, you cannot tell morning from afternoon, and lines look out of order across noon and midnight. This makes it hard to work out when something happened and to line up log entries with other events. The timestamp on every log line should use 24-hour time so each entry's time of day is unambiguous. The comments that describe the log format should say the same.

Each of the logging methods here, starting with WriteLogErr and including the ones tagged [RES],[OPE], [RES],[INF] and [DEG],[INF], builds its message by formatting DateTime.Now with "yyyy-MM-dd hh:mm:ss:ffff". It then appends the category tags, the sender's type name from objSender.GetType().Name, and the caller from GetInvokerMethod(). In .NET custom format strings, "hh" is the hour on a 12-hour clock, 01 through 12. Because the format has no "tt" designator, nothing in the line tells AM from PM. That is the whole cause: a log line written at 14:05 prints as 02:05, the same as one written at 02:05 at night.

There are two ways to fix it. I could add "tt" and keep the 12-hour clock. Or I could switch to "HH", which gives 00 through 23. I prefer "HH". It keeps the timestamp at a fixed width with no culture-dependent AM/PM text, and it sorts the same way as it reads. It also fits the ISO-like "yyyy-MM-dd" date part. Adding "tt" would depend on the current culture's designators, which are probably not ASCII under a Japanese locale, and it would break any column-based parsing of these lines.

All four builders share the same literal, so I change each one the same way, and I update the format comment above each from "hh" to "HH" so the documentation matches. Nothing else about the line changes: the separators, the ":ffff" fraction, the tags and the order of the fields stay as they are. Other files probably carry the same pattern, such as other loggers or places that write timestamps to files. I still need to search the project for "hh:mm" and fix those so every log agrees. I should also check whether any tool that reads these logs expects 12-hour values. That is unlikely, since such values can't be parsed unambiguously anyway.

A test should write a log entry with a fixed clock time in the afternoon, for example 13:xx, and check that the line shows "13" and not "01". It should also check that midnight appears as "00" and not "12". Both checks need the time to be injectable, or the assertion needs to compare against DateTime.Now formatted with "HH".